When the cloud GraphQL endpoint answers with errors in the response body, for example "Hardware product X not found", the client treats that answer as a transient failure. It sends the same request again and again with backoff, for the whole retry window, and raises QueryFailed on every retry. The server has already given its answer, so these retries only delay the failure, load the cloud, and send out misleading failure notices. The same goes for mutations such as device registration. An error response should fail at once. Retries should be kept for sends that actually throw, such as timeouts and HTTP failures.

Right now the wait-and-retry policy in the constructor is built with HandleResult on responses whose Errors array is non-empty, combined with Or<Exception>(). So two kinds of outcome go through the exponential backoff for up to computedRetryCount attempts: a well-formed GraphQL response that lists errors, and any exception, including the per-attempt timeout rejection. When an error response is what triggered the retry, the onRetry callback has no exception to report. It makes up a generic "GraphQL response contains errors" exception just so the log and QueryFailed have a message. When retries run out on an error response, the last response comes back, and the query path calls ThrowIfResponseHasErrors before deserializing.

The problem is the result handler. A GraphQL error in the body is the server's deliberate answer to that request. "Hardware product X not found" will not change on the next attempt. Retrying it spends the whole retry window on a known outcome, and it fires QueryFailed once per scheduled retry. Listeners then read that as connectivity trouble. Mutations share this policy, so RegisterDeviceAsync also re-sends a registration the server has rejected.

I want the retry policy to handle exceptions only. An error response then passes straight through the policy on its first attempt. ThrowIfResponseHasErrors already stands between the policy and deserialization, so the query path still throws GraphQlQueryException with the server's message, just without the wait. I considered classifying error responses and retrying only some of them, but GraphQL error codes give me no reliable transient marker, and anything that really is transient tends to show up as an exception: HTTP failures, timeouts, broken connections. Dropping the result handler is the simpler rule, and it is easy to state.

Once result-triggered retries are gone, onRetry always runs with an exception, so the synthesized fallback exception has no reason to exist and I use response.Exception directly. I also need to tidy the documentation that describes the old behaviour. That means the QueryFailed summary, which mentions generic text for GraphQL errors, the comment above the policy, the comment in RegisterDeviceAsync, the summary of the cached-query helper, and the comment before ThrowIfResponseHasErrors. That last check stays necessary, but now it is because an error response comes back unchanged, not because retries can end on one. Every caller of ExecuteMutationAsync probably still needs to check the returned response for errors, and I should confirm that it does, because an error answer now arrives immediately.

For edge cases, a non-success HTTP status should still raise an exception from the client and so still be retried. That needs confirming, because the tests depend on it. Cancellation is unaffected: the helper already rethrows it unchanged. Caching stays as it is, because the cache stores only non-null results and an error answer never reaches the cache.

The tests in the catalog rules file should pin down both sides. With a handler that always answers with a GraphQL error body, GetFirmwareInfoByVersionAsync should throw GraphQlQueryException containing the server message after a single request, and no failures should be recorded. A following GetDeviceCatalogDataAsync should give null and add just one more request. Then a handler that returns ServiceUnavailable should be retried, which in that test setup means two requests, and QueryFailed should fire exactly once. To support that, the fake handler needs an optional status code.